The shared SSH UI helpers need to compile cleanly and read clearly, since the new SSH key import dialog and other SSH views build on them. The badge helper as written does not build. Helper construction should be unambiguous so these screens compile and render their badges and blocks.

`SshUi.Badge` builds the control with a target-typed `new() { … }` and then calls `.With(...)` on it. A target-typed `new()` has no type of its own. It only gets one from its target, and here it is the receiver of a member call, so nothing gives it a type. The compiler cannot bind `.With`, and the expression probably fails with a "no target type" error. Naming the type, `new Badge { … }`, fixes that. It is simpler than adding a local or a cast. The return type already says `Badge`, so nothing is lost.

`Block` returns a `Border` from an expression-bodied `new() { … }`. That form can infer its type. I still spell out `new Border` so both factories read the same way. The rest of its initializer may also chain further, which I still need to check.

Behaviour should stay the same. The badge gets an added style class only when `kind` is non-empty, and the block keeps its corner radius, padding and border thickness. A test should check that `Badge("x", "")` has no added class and that `Badge("x", "ok")` carries "ok".